The Android views build `VisibilityGoneValueConverter` with different constructor argument names: `inverted:` in the calendar and equipment settings screens, `mustBeInverted:` in the Wi‑Fi settings screen. The converter's parameter is `invert`, so these call sites don't match it. Every caller should name the parameter the same way so the project builds cleanly. The many unused `using` directives in these views should also go, to cut noise.

In the calendar view, the scroll-button visibility converter is created with a named argument `inverted: true`. The equipment settings view uses `inverted: false`, and the Wi‑Fi settings view uses `mustBeInverted: false`. The converter's constructor parameter is now `invert`. A named argument that doesn't match the parameter name is a compile error, so each call site has to say `invert:`. I'm keeping named arguments rather than switching to positional ones. Writing `invert: true` makes the inversion obvious at the call, and the calendar comment relies on that: the scroll buttons hide while Loading is true, and the footer spinner uses the non-inverted converter. I keep the true and false values exactly as they are so no visibility behaviour changes.

While I'm in these files I'm also removing `using` directives that appear unused, such as `FenrevioBase.Shared`, `Shire.Core.LifeCycle`, `Wolf.Android.Views.Main` and `Wolf.Core.DevicePersonalization` in the calendar view. A build should confirm that nothing still depends on them, and other callers of the converter still need a look. A UI check should confirm the calendar scroll buttons and the footer spinner still toggle in opposite directions when Loading changes.